The column-sort test on the list panel clicks every header but never checks the resulting row order, so a weight column that sorts as text ("10" before "9") or does not sort at all would still pass. The test should prove that clicking the weight column orders rows by numeric value, ascending.

Right now the test fills the panel and calls the protected OnColumnClick through reflection for each column. The panel is never placed on a form. The only thing it asserts is that the sorter's DataTypes[5] is Text. A ListView sorts only once it is on screen. So even if I added an order check to the current test, it would be checking an unsorted list. I'll create a Form in a using block, add the panel, and call Show before clicking any header. The existing DataTypes assertion stays as it is.

After the loop, I'll read column 7's subitem texts, click column 7, and compare the new order with those texts sorted by float.Parse. Comparing the visible texts avoids depending on how the sorter works inside. Rows with equal weights have identical text, so an unstable sort can't break the check. There are two things to watch. First, float.Parse depends on culture. Second, the check assumes this click gives ascending order whatever state the loop leaves behind. That could fail if column 7 is the last column the loop clicked and a second click on the same column reverses the order, so the column count needs a look.